The virtualizing panel misbehaves in two ways. When an item moves in the source collection, the wrong visuals are discarded, or the panel can fail for items with no realized container. And virtualizing-aware content is told the panel, not its own container, when rendering starts or stops. Both should be correct.

In the items-changed handler, the Remove, Replace and Move cases all call RemoveInternalChildRange(args.Position.Index, args.ItemUICount). For a Move, Position is the item's new location, but its existing container still sits at its old location, so the wrong children get discarded. Also, when the affected item comes before the first realized container, its generator position index is -1 and it has no visual. Passing that index to RemoveInternalChildRange is wrong. I'll use args.OldPosition for Move and Position otherwise, and skip the removal when the index is negative. A test should move a realized item and check that the correct child goes away. It should also move or remove an item ahead of the realized range and check that no exception occurs and nothing is removed.

The content-changed handler calls RenderingStarted and RenderingStopped with this, meaning the panel. The IVirtualizingAware content needs the element that actually hosts it, which is the sender, so I'll cast sender to FrameworkElement. That cast probably holds only if the handler is attached to containers; that is worth confirming.